A receipt's stored net and VAT do not always add up to the gross prices the customer pays, so the totals can come out a grosz off. A receipt should be worth its gross line values, with net and VAT derived from that gross.

Today CLObliczenia sums each rate's net from the lines' WartoscNettoSkonto. For 'B' documents it then takes VAT as the rounded gross of that net, less the net. The net is already rounded per line price, so rebuilding gross from it can drift. For this test's lines (2 × 10 and 3 × 5.5 gross), the summed net probably regrosses to slightly less than the real 36.5. I sum per rate a gross line value, WartoscBruttoSkonto, less the before-correction part for corrections. Net becomes that gross divided back out and rounded, and VAT is gross minus net. I will not keep the net sum and merely adjust VAT, because the net itself would still be wrong. When prices are not in PLN, the PLN net has to follow the new net times the rate.

The test should issue a receipt and check both values: net 29.67 and VAT 6.83, which together make 36.5. An invoice made for a receipt (flag 0x2) must compute the same way. Otherwise its values would differ from the receipt's. So SposobPrzeliczania and the oznaczenie column in SelectPozycji both need to treat it as 'B'.